Each server-to-client RPC sender in the WhiteNoiseNetworkLogicBehaviour partial class, from the monster swap teleport through the survivor consumable calls, has no per-message integer identifier that the rest of the class can use. Registration, dispatch and sending need a stable id for each RPC so clients route incoming messages to the right handler. Without one per message, that code has nothing to refer to. I want every RPC this part of the class sends to have its own class-level identifier, placed with its sender, that the rest of the class can use.

This part of WhiteNoiseNetworkLogicBehaviour holds one server-only sender per RPC. Each one returns early unless NetworkServer.active is true. It then writes its fields into a NetworkWriter in a fixed order and calls SendRPCInternal with channel 0 and the RPC's name as a string. The doc comments treat the write order as the wire format. They point out the shared layouts, such as the Remove* family, where only the message identity tells the receiver what the bytes mean. The part of each method that starts the message is not in the context I have. Whether and how an id is written there still needs a look.

That reliance on identity is the gap. An incoming message is dispatched by an integer that picks the handler, not by the name string. Nothing at class level in this part holds that integer for any of these RPCs. The same partial class has other parts: the send side, the static registration and the client-side invoke code. They all need one shared place to read each RPC's id from. Today there is no such place.

My plan is to declare one private static int per RPC, named kRpc followed by the RPC method name. That gives names like kRpcRpcMonsterTeleportSwitchPlaces and kRpcRpcRemoveDecoy. The doubled prefix looks odd, but it keeps a mechanical mapping from RPC name to field name. Anyone reading or adding code can then find the id without guessing. I put each field directly above its sender instead of collecting them in a block or a dictionary. That keeps each id next to the comment that describes its field layout, which matters most where layouts are identical. A dictionary keyed by the name string would make every send do a lookup and would be inconsistent with how int ids are usually handed to registration. Computing the hash inline at each call site would spread the same value over several places. Private static is enough because all the consumers are parts of the same partial class.

The fields default to zero, and that is the main edge case. If anything reads one before it is assigned, every RPC would share id 0 and misroute silently. The Remove* and Start/finish pairs would be hit hardest, since their payloads parse identically. So the static initialization that assigns each value and registers the handler probably lives in another part of the class. It has to run before the first send. That code, and whether each sender writes its field into the message header, still needs a look. Every declaration must also be spelled exactly as the other parts expect, or the build fails.

The RPCs covered here are the monster actions, the totem and trap removals and triggers, and the survivor battery, book, ritual, consumable and finale key calls. The list ends at RpcSurvivorUsedConsumible. Any RPC declared in other parts of the class needs the same treatment so that the whole set is covered.

A test should check, after the type is initialized, that every one of these ids is nonzero and that no two are equal. It should also check, for a pair with the same layout such as RpcRemoveSpikes and RpcRemoveScarecrow, that a message built by one sender is dispatched to that RPC's handler and not the other's. A round trip for one array-carrying call such as RpcTriggerScarecrow would confirm that the id and the length-prefixed slots arrive intact.